The image element has three defects. It treats a descriptor that has only an image URI as if it had an icon, so loading decisions at each quality go wrong. It leaks its render texture when disposed. And it never removes its geometry-changed callback, because unregistration uses a different phase than registration. Image loading and teardown should behave correctly and leave nothing behind.

The branch that decides whether the image URI is loaded relies on the comment's rule: at icon quality, load the image unless an icon exists. Yet the flag is taken from `descriptor.HasImageOrIcon`. That is true for an image-only descriptor too, so the check wrongly counts it as having an icon. Switching to `descriptor.HasIcon` matches the comment. I still need to check the other quality cases in the switch to make sure they really mean "icon present" as well.

In teardown, `Dispose` disposes the debouncer and unregisters the size callbacks but never frees `_renderTexture`. I'll release it, destroy it with `UnityEngine.Object.Destroy` and null the field, with a null guard so a second dispose does nothing. `UnregisterImageSizeCallbacks` calls `UnregisterCallback` without `TrickleDown.TrickleDown`. In UI Toolkit, that misses a handler registered in the trickle-down phase, so it probably stays attached. I should confirm the registration site uses trickle-down. Tests should check that an image-only descriptor triggers the image load at icon quality, that dispose releases the texture, and that geometry events stop reaching the handler after unregistering.